The LaserDotter plugin code has collected clutter that makes warnings noisy and the logic harder to follow. There are locals that are written but never read: counters, a leftover scale factor, and an hours/minutes/seconds breakdown next to a TimeSpan that does the real work. There are also doubled semicolons after calls, a redundant cast, and throwaway objects created only to be overwritten. I want these gone from the toolpath generation and the insert/transform paths, with no change in behaviour: the same rings, the same transforms and the same time estimate. The goal is a clean build and code that reads honestly.

The toolpath method in this file sets up several locals it never uses. `toolpath_count` is incremented after every point, dot and ring group but never read. `totaltoollength` and `laserStepovers` are declared and left alone, and `s1 = 1.0` sits under an empty "evaluate" comment. In the time-estimate block, `hours`, `minutes` and `seconds` are computed from `timeEstimate`, but only `TimeSpan.FromMinutes(timeEstimate)` feeds what follows. That breakdown is also wrong arithmetically, since `seconds` is `timeEstimate % 3600` on a value in minutes. Because nothing reads it, deleting it is safer than fixing it. The output already comes from the TimeSpan.

The ring loops each begin with `Polyline laserpoly = new Polyline();` and then immediately assign `c.ToPolyline()` to it. That is one wasted allocation per ring, and a reader could wrongly think the empty polyline matters. I will declare `laserpoly` at the point where `ToPolyline` is called, in all three loops: the point-list loop, the polyline-centroid loop and the circle loop. The polyline branch also casts the result of `GetCentroid()` to `Point3F`. Since the result is assigned to a `Point3F`, the method probably already returns that type. I still need to confirm this when I build, because if it returns some other type, removing the cast will fail to compile rather than silently change anything.

The stray `;;` after `ApplyTransformation()` in the PointList, Polyline and Circle branches, and after `dotMode.Value = dotMode.Cached`, are empty statements with no effect. I am removing them purely for tidiness. The same pattern turns up in the insert path of another file, which also has a `count` incremented per item and never read. I am cleaning that file at the same time so both transform loops look the same. The comment there already describes the real behaviour: each transform is baked in and reset to identity, and the first unsupported entity aborts the insert, leaving earlier entities transformed. Removing `count` does not affect any of that.

I am deliberately not restructuring anything beyond this. The three ring loops are near-duplicates and could share a helper. I am also not touching the dot/ring decision or the do-while that guarantees at least one circle. Those would be real changes in behaviour or structure and belong in their own piece of work. Keeping this to dead code and syntax noise means the review only has to confirm that nothing observable moved.

One edge case matters here: the do-while loops. I must keep the declaration of `laserpoly` inside the loop body, so each iteration still gets its own polyline from `ToPolyline()` and passes it to `tseq.Add`. Moving it out would risk sharing one instance. The `continue` after the dot-mode `tseq.Add` must also stay where it is once the counter beside it is gone. The blank-line gaps left behind are cosmetic.

For testing, the point is equivalence. For a fixed selection of points, polylines and circles, the generated toolpath sequence should be identical before and after: the same number of rings, diameters, centres at `targetDepth`, and entity and subpolyline ids. The displayed time estimate should match for a known rapid distance and cut distance. The insert path should still bake transforms and reset them to identity, and should still abort at the first unsupported entity. A clean build with fewer unused-variable warnings is the other check.